The booking cancel action in the order-approve area loads a booking by its id and goes straight into the supplier cancellation flow. It should only act on bookings that belong to the logged-in user's sub-agency or corporate. Any other booking id should be refused with a clear message.

Today the action calls BookingBL.FethBy_bookingId(BookingId). It then branches on objB.Supplier (Sabre, or anything containing "Sabre", or TMC) to cancel. Nothing ties the booking to whoever is logged in. The user's sub-agency and corporate ids already sit in session under En_Session.UserSubAgencyIdSession and UserCorporateIdSession, so I read both with int.TryParse, where a missing value becomes 0. Sub-agency takes priority. If it is set, objB.SubAgencyId must match it. Otherwise, if a corporate id is set, objB.CorporateId must match. If neither is set, the booking passes. I also require CommonBL.IsCorporateOrSubAgencyExist() to hold. On failure I throw "Such booking doesn't exists or Not accessible for logged in user", which the surrounding error handling probably reports; that still needs a look.

I check right after the fetch rather than changing the business-layer lookup, so other callers keep their behaviour. If the fetch returns null, dereferencing objB still throws, as the existing Supplier check already would. Tests should cover these cases: a sub-agency user trying another sub-agency's booking is rejected, a matching sub-agency or corporate passes, and a session with neither id passes when IsCorporateOrSubAgencyExist is true.